Many controls on the main form have field names that contradict what they do. The "keep folder structure" option is a menu item called helpMenuItem, "explore document on finish" is logosMenuItem, the button that clears the rule inputs is stopButton, and the preview beside the third replacement image box is logoPreview4. Anyone reading the form or its tests is misled. Every control should be named for its actual role, and the tests should follow.

The form code saves settings from fields whose names have nothing to do with their purpose. KeepFolderStructure is saved from and restored to helpMenuItem.Checked, ExploreDocumentOnFinish is saved from logosMenuItem, Footer from backupCheckBox, and Order2 from fromImageNumeric. The menu and toolbar declarations have the same problem: the launcher entries are built under exportMenuItem, and click handlers such as OnShowAboutClicked sit next to toolbar entries for sharing. The restart test walks a list of option field names and looks each one up by reflection, so it encodes these wrong names too.

I am renaming across the form rather than adding comments or adapter properties. The names are private fields that only the designer code, the handlers and the reflection-based tests touch, so a consistent rename is contained and leaves nothing misleading behind. The option list becomes menuKeepFolderStructure and menuExploreDocumentOnFinish in the same slots. The rule-reset test clicks resetButton. The image preview test reads pictureBoxToImage3, which pairs with cmbToImage3.

The risk is that the test helpers find fields by string name. A missed rename does not fail the build. It fails at runtime when the lookup comes back empty, or it quietly binds to a different control. Every string passed to Ui.Field in the tests has to match the new field names exactly. I also still need to check the designer file's event wiring and any resource keys tied to the old names. The tests themselves stay behavioural: ticked options and window bounds survive a restart, reset returns the rule controls to their defaults, and the preview clears when the path names a missing file.